The commercial offer report options use names that no longer describe what the user picks in the download menu. Selecting the short or the black-and-white download should still give the right report layout, and only the short layout should narrow the route table.

Right now the factory switches on the old names of CommercialOfferReportOption. WithoutRequisites gives CommercialOfferShortReport, BlackWhite gives CommercialOfferBlackWhiteReport, and anything else, null included, falls back to CommercialOfferReport. The subreport setup narrows xrTable1 only when the option is WithoutRequisites. The enum members are being renamed to match the download actions: DownloadNewShort, DownloadNewBlackAndWhite, and DownloadKp in place of Old. So every place that uses them has to follow, or the code will not compile. I am keeping the switch and the table check the same and only swapping the names. This is not a good moment to rework the mapping as well.

Other code has to change with it. The export path compares against DownloadKp instead of Old. The enum itself and any callers or serialized values probably need checking too. A test should pin down that DownloadNewShort maps to the short report and narrows the table, that DownloadNewBlackAndWhite maps to the black-and-white report, and that null falls back to the full report.